Re-rendering with a reset leaks the previous render bitmap each time. Removing a fabric level set can also throw if no "Default" entry exists in the fabric levels dictionary. The render path should release old images, and removing a fabric should never crash while masks fall back to the default levels.

In the render accessor, when `reset` is true and `_bmRender` already exists, the code assigns a fresh `new Bitmap(_bm00)` over the old one without disposing it. GDI+ bitmaps hold unmanaged memory, so repeated resets pile up handles until the finalizer runs, or until an out-of-memory error. The fix is to dispose the existing `_bmRender` before replacing it. The first branch already handles the case where no render exists yet. One edge case is callers that still hold the returned bitmap, because a reset now invalidates it. I should check callers for that.

In the fabric-removal path, masks that used the removed name get reassigned to "Default" by indexing `_dicFabricLevels["Default"]` directly. That throws `KeyNotFoundException` if "Default" was never added. Routing through `GetFabricLevels("Default")` probably supplies a fallback for missing names, though I should confirm it does. Tests should cover repeated resets without handle growth, and removal of a fabric when no "Default" entry exists.